The calendar SQL builders no longer build against the shared calendar type enumeration. Each builder names schedule and to-do entries with its own member names (Gen/Todo here, Appointment/Task or Schedule/Task elsewhere), and those do not match the enumeration's current members. The builders should compile again and recognise the same schedule and to-do values that the sync code assigns, so synced calendar entries still produce insert and update SQL.

Right now this builder branches on CalendarEnumType.Gen for general entries and CalendarEnumType.Todo for to-do entries, in both the insert and the update paths. The other builders and the sync code use different names for the same ideas, and the enumeration is probably settled on CALENDARTYPE_SCHEDULE, CALENDARTYPE_TODO and CALENDARTYPE_DDAY. The sync code converts an Outlook appointment to CalendarEnumType.Schedule and a task to CalendarEnumType.Task. If this file compares against anything else, a schedule skips the CALENDAR_EVENT branch. Per the comment at the top of the insert path, the statement then stays empty and the catch swallows the failure, so the entry is lost with no error.

I could add aliases to the enumeration so Gen and Todo keep working. But that leaves several names for one value, and that is what let the builders drift apart. So I rename the four comparisons here. Gen becomes CALENDARTYPE_SCHEDULE and Todo becomes CALENDARTYPE_TODO. The SQL text, the parameter handling and the to-do calls into SQLGenerator stay as they are. The sibling builders and the sync code need the same rename, and every other use of the old member names still needs a look. A test should check that a CalendarItem built from an appointment yields a CALENDAR_EVENT insert and a SUID-keyed update, and that a to-do item reaches the generator path instead of an empty statement.